With radio buttons bound to the time-format setting, choosing twelve-hour mode does not reliably stick: the button that becomes unchecked pushes 24-hour mode back into the setting. Unchecking a button should leave the time format unchanged, so only the button the user checks decides it.

Today ConvertBack turns the value into a bool, treating null as false, and returns AmPm only for a checked button whose parameter is the AmPm name. Every other case returns Format24, including an unchecked or null state. With two radio buttons on one property, checking AmPm unchecks the 24-hour button, and that button's ConvertBack also writes Format24. Depending on the order the two bindings fire, the selection probably gets overwritten. The same fall-through pattern sits in the blood-glucose, height, weight and chart-scaling converters, and the day-view converter ignores the checkbox state, so those get the same fix.

I keep the checked-branch logic as it is. A checked AmPm button gives AmPm, and any other checked button now returns Format24 from inside that branch. The unchecked or null state returns Binding.DoNothing, so the binding leaves the source alone. I prefer this to guessing the opposite value, because guessing is exactly what causes the clobbering. Tests should cover four cases: true with "AmPm" gives AmPm, true with another parameter gives Format24, false gives Binding.DoNothing, and null gives Binding.DoNothing.